The FormHost sample host can only open the NwCaliUI window. Any other name just prints usage and exits. We also need to launch the mid-level board upgrade windows, ZwjUpdateAll and ZwjUpdateAllEx, from the command line, optionally against a given server IP. Without this, they can only be tested inside the full client.

Right now Main switches on the window name. The NwCaliUI case builds the form. The default case prints "FormHost.exe NwCaliUI" and returns. The upgrade windows differ from NwCaliUI: they need a connected Client and a device list before construction. Putting that setup inline in the switch would bloat Main. So I'm making Program partial and adding a separate OpenUpgrade helper that returns a Form, or null when the name isn't one of the upgrade windows. The default branch calls it and only falls back to printing the usage line when it gets null. The usage line now lists all three names.

OpenUpgrade takes the server IP from args[1], defaulting to 127.0.0.1. It then polls LookForAllDev up to 50 times at 100 ms intervals. If no devices show up, it still opens the window with an empty list, which is acceptable for a demo host. The existing VisibleChanged exit handling then applies unchanged. A test should check three things: an unknown name still prints usage, each upgrade name yields the right form type, and a missing IP argument uses the default.